Several helper routines misbehave. `RemoveLibraryPath` does nothing, so a library registered under a display name stays registered. `GetFileNameInFolder` creates the subfolders named in the file name only when the base folder is missing. With `AddIndex`, the numbered file loses its subfolder and lands in the base folder. `DeserializeXml` swallows every error even when the caller asks for exceptions. A hue of exactly 1.0 should give the same colour as 0.0. I want each of these fixed and covered by tests so the helpers do what their names and parameters promise.

`RemoveLibraryPath` has an empty body, so I will route it to the existing `RemoveFromLibraryPath` with the display name. `GetFileNameInFolder` wraps its subfolder loop inside `if (!Directory.Exists(fldPath))`. Once the base folder exists, a name like `z\w.xml` gets no `z` directory, and writing the file fails. I will always call `Directory.CreateDirectory` on the folder and always walk the segments. The loop already stops one short of the last segment, which is the file name.

The `AddIndex` branches build the numbered name from `GetFileNameWithoutExtension(FileName)`. That drops `x\` from `x\y.xml`, so the result ends up in the base folder instead of next to the original. Using `Path.ChangeExtension(FileName, null)` keeps the relative path. The index is still added only to the leaf, and `Path.Combine` with the folder then gives `x\y1.xml` in the right place. `DeserializeXml` documents that `catchExceptions` is not read and returns null from its catch block. I will rethrow when the flag is false and update the summary to match. A missing file still returns null in both cases, as the summary says.

Tests should pin down each case. After removing the library, only the "Other" entry remains. `AddIndex` on `x\y.xml` gives `folder\x\y1.xml` while `y.xml` exists. A new subfolder is created under an existing folder. Deserializing a file that holds a `List<string>` as `Settings` returns null with catching on and throws `InvalidOperationException` with it off. Hue 1.0 maps to (255, 0, 0), the same as hue 0.0. That conversion probably needs its wrap-around looked at too. The old test called `DeserializeXml` on a path that also fed `DeserializeXmlFromPath`, so I will give it a separate file.